Many files across the Pulse app still import BridaFen.MVP namespaces they no longer use, such as Popups.Managers and Popups.Navigation in the test controller setup. This clutters the code and raises unnecessary warnings. Clean these unused imports out so each file's usings reflect what it actually depends on.

This test controller file, in namespace BridaFen.Pulse.App.Controllers.Test, has a long using list. It includes BridaFen.MVP.Popups.Managers and BridaFen.MVP.Popups.Navigation, but it probably no longer references any type from them. It still relies on BridaFen.MVP.Popups.Messages and many Pulse module namespaces, so those stay. The same pattern turns up across the app. Stale imports of Popups.Managers, Popups.Constants, Handlers, Enums, Lifecycle, Scenes.Constants, BootStrap, Views, Services, Models, Modals and Utils.Contexts linger in other files.

I am only deleting directives, not adding aliases or moving code. So the risk is a file that quietly needed one of these namespaces for an extension method or an attribute type. Nothing replaces them, so each removal has to hold up on its own. The check is that the whole solution, including test assemblies, still compiles with no new errors. No runtime behaviour changes, so a clean build is the real test.